Two UI tests check that a flash burns the change and that a later retrieve returns it. One uses the Flash Targets button and the other uses the toolbar button that flashes target and TuneMaster. The two are near-identical copies: retrieve, change the Standard tune, flash, check the log, retrieve again, compare, and restore the board's file. This duplication makes them tedious to maintain and easy to let drift apart. I want one shared body, with each test stating only what differs.

Today FlashBurnsTheSupportItemsAndALaterRetrieveReturnsThem and ToolbarFlashBurnsTargetsAndTuneFileToTheCurrentDevice each follow the same sequence. They save the board's file via Flash(). Inside a try they Retrieve(), SelectTarget("Standard"), StepUp() and record Damping(). Then they click a control, assert a log line, Retrieve() again and assert that Damping() equals the recorded value. A finally calls Burn(flashed) to put the file back. Only two things differ. One is the control clicked: btnFlashTargets as a Button versus tsBtnFlashTargetAndTuneMaster as a ToolStripButton. The other is the expected log text: "Flash all Targets: All Succeeded" versus "Flash Target & TuneMaster Ends".

I'll turn the first test's body into a private helper that takes an Action for the flash and a string for the logged message. It keeps Run(flash) and Assert.Contains(logged, Log()), so each [Fact] becomes a one-line call. Passing just a control name doesn't work, because the two controls have different types and are fetched through different Get<T> calls. An Action sidesteps that cleanly, and it also leaves room for a future flash path that isn't a single click.

The try/finally has to stay inside the helper so the board's file is always restored, even if an assertion fails partway. Both test names and their observable assertions stay the same. Nothing outside this file should need to change. A short doc comment on the helper should record what it checks and that it restores the file.